When a pending individual record is promoted to a real taxpayer, through either of the create-tax-payer-individual routes, the new taxpayer arrives without the email address or the FENROTOR TIN from the pending record. Both should carry over, so the taxpayer can be contacted and later duplicate checks on the TIN work. The tests should cover this. They should also cover that approving the same contact a second time is refused with the existing "Employee Id or FenrotorTin already exist in Database." message.

The pending record becomes a Taxpayer through the AutoMapper profile, which has a bare CreateMap<TaxPayerTemp, Taxpayer>(). That mapping matches members by name only. TaxPayerTemp holds EmailAddress and EmployeeFENROTORTin, while Taxpayer calls them Email and FENROTORTin, so neither is copied and both end up empty on the saved payer. The creation test never caught this. It seeds the pending record with a null TIN and, on the payer, only checks first name, surname and merchant code.

I'll add explicit ForMember mappings for those two members in the profile rather than setting them by hand in each handler or repository method that does the conversion. The mapping is the one place every caller goes through, and it stays correct if another route starts using it. The plain CreateMap<TaxPayerTemp, Address>() is left alone. The approve test already checks that the address email comes from EmailAddress, so that path is covered.

In the test, the pending record gets a unique TIN from ApiFactory.Unique, so collisions with other seeded data can't hide a failure. The tuple assertion then checks that the payer's Email and FENROTORTin match the pending record, on both theory routes. The approve test also gets a second call to approve-tax-payer-individual for the same contact email, with a fresh UTIN and fenrotorTin "8100000082". That call should return BadRequest with the exact duplicate message. This pins the guard against double approval, which probably depends on the stored TIN, so I still need to check which value the first approval stores. Separately, the uncompliant-taxpayer queries should treat a null high-net-worth list as empty, and an existing test gets an extra case for that.